In `UpdateStateAvailableAllActive`, the local names `wtiola` and `wtio` are cryptic abbreviations of the type name. They make a short loop harder to read than it needs to be. Rename them to plain descriptive names with no change in behaviour.

`UpdateStateAvailableAllActive` calls `GameObject.FindObjectsOfType<WindowTileIniterOrderListAll>()`, stores the array in `wtiola`, and loops over it with `wtio`, calling `UpdateStateAvailable` on each. The names are letter soup taken from the class name, so a reader has to decode them to follow a trivial loop. I'll rename them to `tiles` and `tile`. That matches what the objects are and reads naturally in the foreach.

This is a pure rename of two locals. The scene scan, the iteration order and the per-object call stay exactly as they are. The comment about cost growing with the number of objects still holds. Caching the instances would be a separate, behaviour-affecting change, so I'm not doing it here. Since the renamed names are local, nothing outside the method depends on them. No new test is needed; existing behaviour should simply still pass.